Saving a worksite that has a configuration with no constraint currently throws, even though the mapping treats a null constraint as valid. Creating such a configuration should succeed, and reading it back should give a null constraint. A repository test should prove this.

In the configuration entity mapping, Constraint is set through configuration.Constraint.ToEntity(), which already gives null for a null constraint. ConstraintId is set from configuration.Constraint.Id.GetValueOrDefault(), which dereferences the constraint and throws when it is null. The comment above that code even records this. So a worksite whose configuration has no constraint cannot be persisted. The fix is to read the id with a null-conditional and fall back to 0, in line with what GetValueOrDefault gives for a missing id. The comment then needs rewording to describe the new behaviour. I keep the fallback at 0 rather than making ConstraintId nullable, since that would mean changing the entity and probably the schema. Whether 0 survives foreign-key handling on save still needs a look.

The test belongs in WorksiteRepositoryTests. It builds a worksite and adds a configuration with a null constraint, using null! because the constructor parameter is non-nullable. It creates the worksite through the repository, then asserts that the configuration labelled "free" comes back with a null Constraint. That covers the round trip as well as the absence of the exception.